Several of our own controls and helpers misbehave. Pressing Space on a tab should select it, and releasing the key should leave it selected. A toggle painted before its pictures are set should draw nothing rather than fail. A flashing tab should only touch its layout on the thread that owns it. The checkbox should draw onto the surface it is given. Messages long enough to need ten or more SMS pages must still number correctly and stay within 160 characters. Recharge amounts must always be sent with a decimal point, whatever the user's culture.

The component tests cover only the happy paths today. The tab test selects by mouse and checks which panel stays enabled when a tab is disabled. The toggle test checks only Checked and its change count. The SMS test uses a message that splits into exactly two pages and strips a fixed four-character "1/2 " prefix. The phone test checks the password hash and POST encoding. None of these would catch the faults I am fixing in the components, so I want one check per fault, each kept small, with the key and painting faults driven through the protected handlers with the existing Raise helper.

For the tabs, I send OnKeyDown and then OnKeyUp with Keys.Space to t1 while t2 is selected. I then assert that t1 and p1 are selected and visible and that t2 and p2 are not. That catches a key-up path that deselects or toggles the tab again. Once t1 is selected the roles in the disabling checks swap. Disabling the unselected t2 must leave p2 enabled, and disabling the selected t1 must disable p1. The rule is the same as before, but the order has to follow the new selection.

Painting needs two checks. A toggle that is painted before its images are assigned should return quietly. Probably the component indexes into or draws an image that is still null, so the test only raises OnPaint on an 8×8 bitmap and expects no exception. The checkbox should draw with the PaintEventArgs graphics, not with a surface it creates for itself. I render it into a 100×16 bitmap and require at least one pixel with nonzero alpha. If it draws anywhere else, the bitmap stays fully transparent. The main form's version label has the same fault and gets the same treatment.

Flashing is the threading case. The flash probably runs on a thread-pool timer that lays out or invalidates the tab from a foreign thread. I subclass ZTab as FlashProbe and override OnLayout to record whether each call runs on the creating thread. The tab is built on the app's UI thread through App.Ui, and the test turns Flash on and waits for at least two further layouts. It then stops and disposes the tab on that same thread and asserts that every recorded call was on the owner. A lock around the list covers calls that may arrive from elsewhere while the fault still exists. The fix should marshal the flash onto the owning thread, or use a UI timer, rather than guard each paint.

For SMS pages, 400 words forces ten or more pages. The prefix then grows from "n/N " to two digits, and a page builder that reserves a fixed prefix width would overflow 160 or misplace the text. I assert at least ten pages, check that page one starts with "1/N word" and page ten with "10/N word", and keep the 160 limit on every page. Reassembly now strips everything up to the first space, so it no longer assumes the prefix length.

For the recharge amount, RechargeNow probably formats the double with the current culture, so de-DE would send "12,5". I hook OnSendMSG to capture the outgoing string, switch the thread culture to de-DE, call RechargeNow with 12.5, and restore both the culture and the handler in a finally block. The test expects the string to end with "&amount=12.5". The fix belongs in the formatting, with the invariant culture.